The emitter component's public method `setEmitterActivity` starts with a lowercase letter, unlike the PascalCase names used elsewhere in the codebase (for example `TimeMoveForward`). Please bring it in line with the naming convention so the public API reads consistently and doesn't stand out to callers.

Right now the emitter exposes a public method `setEmitterActivity(bool value)`. The class passes it as a delegate in two places: it registers it with `switchTrigger.AddCallBack` when the active type is `ActiveType.BySwitch`, and later hands it to `switchTrigger.RemoveCallBack` just before `Destroy(gameObject)`. Its camelCase name clashes with the PascalCase convention in the rest of the class. The fix is a plain rename to `SetEmitterActivity`, with both callback sites updated so they still refer to the same method. I'm not adding a forwarding alias under the old name, because that would just keep the inconsistency alive.

The risky part is that the add and remove calls must name the same method. Otherwise `RemoveCallBack` would be handed a delegate that was never registered. The method is public, so other scripts probably call it directly too. I still need to search the project for any remaining references to `setEmitterActivity`, including anything wired up in the inspector or through UnityEvents in scenes and prefabs, since string-based bindings won't cause a compile error. A test should check that flipping the switch still turns the emitter on and off, and that destroying it unregisters the callback cleanly.